The pay-component dictionary (SLOW_skladniki_plac) stores the ZUS symbol of each component, but everywhere it is called Symbol_DRAMERO: in the printed component list, in the text import/export layouts, and in the correction and unpaid variants. That name is unclear and misleads anyone mapping components to ZUS declaration codes. The field and its variants should be called by their ZUS meaning across the project. Stored values, column positions and widths in the fixed-width files, and printed output must stay exactly as they are today.

Right now the Read routine for the component printout parses a fixed-width line and fills Typ_skladnika, KOD, NAZWA, NAZWA_SKROCONA, Rodzaj_skladnika and Rodzaj_przychodu. It then reads a 7-character field at column 92 into Symbol_DRAMERO through FormatSymbol_DRAMERO. The comment above it lists the widths and also says Symbol_DRAMERO. The value is really the ZUS symbol, so I'm renaming the table member and everything that goes with it to Symbol_ZUS: the Format, Register and Read accessors, plus the _korekta and _nieplat variants.

This is a pure rename. Positions and widths stay the same: column 92 with width 7 here, and 118, 161 and 169 in the import and export layouts. That keeps existing files readable and keeps the printed line unchanged. I considered keeping the old name as an alias next to the new one, but that would leave two names for the same data, and the misleading name is the thing I'm trying to remove. So every reference moves to the new name: the Register and Read calls, the Report_Wydruk_Linia_10 argument, the import and export TextRead and TextField lines, and the field comments. Anything reflection-based that looks up the member by name probably needs a check too, in case it keys on the string "Symbol_DRAMERO".

Afterwards I'll search the project for any leftover DRAMERO references, since one missed reference breaks the build. A test should round-trip one record through export and import and confirm that the ZUS symbol and its correction and unpaid variants come back unchanged at their columns. It should also confirm that the printed line still shows the symbol in its last column.